Several async helpers in the converter classes and the data code await a storage call, store the result in a local variable, and then return or assign that variable on the next line. This adds noise and probably draws a "simplify" style hint. The wanted outcome is that these methods return or assign the awaited result directly, with no change in behaviour.

Today GetFilesAsync, the image lookup method and OpenStreamAsync each await a WinRT operation through AsTask().ConfigureAwait(false). They put the result into a typed local such as fileList, imageFile or stream, and return that local. The video converter has the same pattern with videoFile and stream. The data code awaits file.OpenAsync into iras and then copies it into inputStream. The locals add nothing. They are not logged, checked or reused, so each pair of lines can become a single return await or a single assignment.

I keep the await and ConfigureAwait(false) instead of returning the task straight away and dropping async. Returning the raw task would change how exceptions surface and would need a conversion from the IAsyncOperation types. Here the Task types already line up, so the edit is purely cosmetic. In the data code the assignment stays inside the try, so the NullReferenceException and IOException catches still cover it. Existing tests of file listing, lookup by path and stream opening should keep passing. A check that a missing path still throws from the lookup would confirm the behaviour is unchanged. The other similar spots in the project probably need the same treatment.